The entity's ID column, an identity assigned by the database, is not treated as the primary key by the LINQ to SQL mapping. As a result, updates and deletes of these rows can't be identified or tracked properly. The mapping should recognise ID as the key so that saving existing records works.

The ID property is mapped with IsDbGenerated and an IDENTITY DbType, but IsPrimaryKey is not set. LINQ to SQL uses the primary key for identity tracking and for the WHERE clause of updates and deletes. Without a key it probably treats the entity as read-only or cannot match rows reliably, which would explain why saving existing records fails. The mapping also uses AutoSync.Always. That reloads the value after every submit, including updates, which is pointless for an identity that never changes after insert. AutoSync.OnInsert is the right setting for a generated key. It also keeps the doc comment above the property accurate once I change its wording from Always to OnInsert.

I could add a separate key column, but ID already fills that role in the database. Marking it as the key is the minimal fix. A test should insert an entity and check that ID is populated after SubmitChanges. It should then modify and delete that same entity and confirm both operations affect exactly that row.